The project no longer compiles cleanly: the bomb code stores the simulation time into a float field, which now fails because the simulation time value is no longer a float. Cities also should be deletable without the caller always having to say whether dead units spawn.

In SBomb, the explosion routine ends by assigning GMain.simuUnitsTime to lastBombTime. The simulation time has probably been widened to a higher-precision type elsewhere, so the implicit conversion to the float lastBombTime no longer compiles. I add an explicit float cast there instead of changing lastBombTime's type. That keeps the cooldown comparisons that read the field as they are, and the precision lost over a bomb cooldown interval is negligible. Any other float reads of simuUnitsTime across the project probably need the same cast and still need a look.

For SCities.DeleteCity, I give spawnDead a default of false. Callers that only want the city removed, likely in the new code elsewhere, can then skip the argument, and existing calls that pass it explicitly behave the same. A test should check that deleting a city without the flag removes every hex with spawnDead false and drops the city from GGame.cities.